An invoice-related view file still imports several namespaces it doesn't use, or that the ongoing sales-module cleanup is retiring. This adds noise and may break the build once those namespaces go. The file should import only what it needs and behave exactly as before.

Right now the file imports Inspire.BusinessEntities, DaltaLio.Helpers.Enums.MoreOption, DaltaLio.Helpers.Utils, DaltaLio.Models.Route and DaltaLio.Views.Helpers. Alongside these it imports the namespaces it clearly relies on: Constants, Enums, the invoice list items and models, the submission view model, Views.Common and the invoice create views. Other sales pages are shedding stale imports too, such as Helpers.Utils.Common, Helpers.Utils.SalesOrder and Models.SalesOrder. So these five probably date from before the more-options and route types moved. Dropping them is the clean fix. Adding aliases or keeping empty namespaces alive just to satisfy old imports would preserve the dead structure this cleanup is meant to remove.

The main risk is a hidden dependency. Helpers.Utils or Views.Helpers could supply extension methods, or a type that the file uses without naming its namespace. Deleting the import would then turn into a compile error, not a warning. I still need to check each remaining identifier, especially route models and any Utils extension calls, before removing those lines. The check that matters is a clean build of the project, with the page behaving unchanged, since no logic in this file changes.